The comments in the API endpoint registrations, and in a few neighbouring endpoint and UI classes, still carry references to internal planning documents: section numbers like §16.1, names like SERVICE_CONTRACT_RETAIL_01, phase labels ("Fase B", "FASE 2") and ticket-style codes (T3.09, G3.3, G105). Those documents are not something a reader of the code can open, so the references mean nothing and will go stale. Strip those references so each comment keeps only its plain description of what the endpoints do. Routes, permissions and behaviour must not change.

The retail endpoint mapper groups its routes under api/v1 with RequireAuthorization and puts a short Spanish comment above each block: taxes, catalog, inventory, customers, POS cycle, cash sessions, coupons, sellers, held drafts, sales history, reports, export and business settings. Many of these comments end in a parenthetical or lead-in such as "(§5.1–5.2; ...)", "§40.4:", "(SERVICE_CONTRACT_RETAIL_01 §16, §36)", "(Fase F)" or "(§7.1/§7.2/§36 orden OPCIONES FINALES)". One is a trailing comment on the cash-session print route: "// doc impresión §22.8".

The problem is that these pointers lead to documents that anyone maintaining the code would have to find somewhere else, if the documents are even kept up to date. A section number with no readable source gives no information. It also suggests the comment is tied to a spec that the code may no longer follow. The descriptive text around each marker already says what matters: server-side pagination, anonymisation that keeps the sale link by Id, scoping done in the service, a lightweight list with detail loaded on demand.

My approach is to edit each comment and keep its meaning. Where the marker sits in a parenthetical next to real content, I remove only the marker and leave the rest. For example, "(el modelo retail se queda local)" stays, "(levanta una retenida para cobrarla)" stays, and "Búsqueda/reapertura de cierres: filtro por fecha..." keeps its explanation after "(Fase F)" goes. For "§40.4: cadenas brutas...", I drop the prefix and capitalise the sentence. I delete the trailing "doc impresión §22.8" completely, because without the section number it adds nothing the method name CashReportAsync doesn't already say. I also considered deleting these comments entirely or rewriting them in English. I reject both, because the Spanish descriptions are useful section headers in a long mapping method, and rewriting them would widen the change for no benefit.

Some markers need care. In the customer suppression comment, the reference to the data protection law (Ley Orgánica de Protección de Datos Personales) is a real legal basis, not an internal document, so it stays. Only the SERVICE_CONTRACT_01 §4.3 pointer goes. The "OPCIONES FINALES" phrase in the POS comment belongs to the section-ordering reference, so I remove it together with it. The comment before the license-gated routes, like the ones on RequireSellingLicense and resume, keeps its meaning about requiring capacity.

The same cleanup belongs in related files so the codebase stays consistent. That covers the restaurant endpoints' XML summary (§4.2 next to X-License) and their block comments ("FASE 2", T3.09, T3.13 with its paired cases 13.2–13.4, T3.14-A). It also covers the purchase-return endpoints summary (G3.3) and the broadcast page summary in the customers UI (G105). Other endpoint files may have similar markers, so they still need a search for §, "Fase", "SERVICE_CONTRACT" and ticket-like codes.

Only comments change, so no executable code is touched: route templates, RequirePermission calls, RequireSellingLicense and the lambdas stay exactly as they are. There is no behaviour to test. The check is that the project builds and the existing endpoint tests still pass unchanged. A grep for "§" and "SERVICE_CONTRACT" across the server API folder should come back clean afterwards. That is the practical guard against these references coming back.